In the order item configuration, the link between an order item and its product is modelled backwards. It is a one-to-one relationship with the item as principal and the product's Codigo as the foreign key. In reality, many order items reference the same product by their CodigoProduto. This should become a normal many-to-one reference. Separately, the "numpedfil" column defaults to 7, while every other counter there defaults to 0. It should default to 0 as well.

Right now the ItemPedido → Produto navigation is set up with WithOne, HasPrincipalKey<ItemPedido> on CodigoProduto and HasForeignKey<Produto> on Codigo. That makes the item the principal and the product the dependent. EF therefore treats Produto.Codigo as a foreign key pointing at an alternate key on ItemPedido. It also implies a unique index, so only one item per product. This is the wrong direction, and it will break as soon as two items share a product, or when EF tries to fix up or cascade through Produto. The fix is to keep the navigation on the item but use WithMany, with Produto.Codigo as the principal key and ItemPedido.CodigoProduto as the foreign key.

I'm not adding a collection navigation on Produto, so WithMany stays parameterless. Codigo probably becomes an alternate key if it isn't already the primary key; I still need to check how Produto is keyed. The product's own configuration also needs a look, in case it declares the inverse side. The NumeroPedidoTransferencia default of 7 looks like a slip, so I'm setting it to 0 to match its neighbours. Both changes alter the model, so a migration or snapshot update probably needs checking. A test should show that two items can reference one product, and that a new item gets numpedfil 0.